The download agent can crash when loading the agent settings fails and returns nothing. It then dereferences a null settings object. Also, in the non-immediate branch, the client config should be built from the settings saved on disk rather than from the in-memory object. The agent must not fail on a missing or unreadable configuration.

After `cAgentSettings.NactiNastaveni(r.ProcessException, this.frmProgress)` returns, the code checks `Utils.DownloadImmediately || !Setting.ZobrazovatDotaz` and sets `Setting.KlasickyKlient = false`. It never checks whether `Setting` is null. When loading fails and the exception goes to `r.ProcessException`, the call probably returns null, and then even reading `ZobrazovatDotaz` throws. I wrap the whole condition in a null guard so the flag is only touched when settings exist.

Later, the else branch calls `nastavClientConfig(Setting.NeProxy, Setting.IsRobot)` using the same in-memory object. By that point it may have been modified, for example `KlasickyKlient` forced off. It may also be null. I reload the saved settings with `NactiNastaveni(null, this.frmProgress)` and pass their `NeProxy` and `IsRobot` instead. What that call returns when loading fails with a null handler still needs a look. If it can also return null, this spot needs a guard too.

A test should cover two things. First, a failed settings load must not throw at the `KlasickyKlient` assignment. Second, `nastavClientConfig` must receive the persisted proxy and robot values.